Storing a posted article fails for some message IDs. The file name carries the message ID in Base64, and Base64 can contain '/', which the file system takes as a path separator. Those articles are never saved, and the post fails only after many useless retries. Names for such IDs should be valid file names that still read back to the same message ID. Also, when writing an article fails partway, the half-written file is left behind and the store moves on to the next number. The store should instead clean up and report the error.

GenerateArticleName builds the name from a seven-digit number, an underscore and the Base64 of the message ID. Whenever that Base64 contains '/', the path points into a subdirectory that does not exist. The FileStream opened with FileMode.CreateNew then throws, probably a DirectoryNotFoundException, which is an IOException. The empty catch swallows it and the loop tries the next number. The same bad ID comes back every time, so the loop only stops when tryCount exceeds the limit. The parse routine splits on '_' and decodes the second part, so whatever I do to the name it must undo.

I'll replace '/' with '-' when generating the name and turn '-' back into '/' before decoding. The usual URL-safe alphabet would use '_' for '/', but '_' is the field separator here: the parser rejects names that do not split into exactly two parts on '_'. '-' is not in the standard Base64 alphabet, so the reverse mapping is unambiguous. '+' and '=' can stay as they are in file names. The doc comment on the parser should say that '/' appears as '-'.

The empty catch also hides real write failures. If SaveToStream throws an IOException after CreateNew has succeeded, the partial file stays, and the next attempt writes a second file under a new number. I'll set a flag once the stream is open. In the catch, if the flag is set, I delete the file and rethrow. An IOException from CreateNew itself, such as a name already taken in a race, still moves on to the next number. One caveat: if File.Delete also fails, its exception replaces the original.

Tests should pin down three things. An ID whose Base64 contains '/' gives a name with no '/' that parses back to the same ID. An existing name without '-' still parses. A failing SaveToStream leaves no file and lets the exception through, with Success still false.